The manual calibration control fails when its DataContext changes. Handlers stay attached to the previous view model, so stale subscriptions pile up and old view models keep reaching the view. Setting the DataContext to null or to a non-calibration object throws. DataContext changes of any kind should be handled cleanly.

Right now ManualCalibrationControlDataContextChanged takes the ViewModel property, which is just DataContext cast to IManualCalibrationViewModel, and attaches Stepped and ViewModelInitHadler to it. The doc comment says it assumes the new context implements the interface. Two things follow. When the DataContext is cleared or replaced with something else, ViewModel is null and the first += throws. When one view model replaces another, the old one keeps its handlers. The control then still reacts to its Stepped and InitHadler events, and the old view model probably keeps the control reachable.

I'll read e.OldValue as the interface and, if it is one, detach both handlers from it. Then I'll return early when the new ViewModel is null. e.OldValue is the right source because DataContext already holds the new value by the time the handler runs. A test should swap view models and check that events from the old one no longer reach the control, and set DataContext to null without an exception.